When a dialogue line changes speaker, the text starts typing before the speaker's switch animation has finished. The next line should wait until the left or right speaker has fully transitioned. That way portraits and names settle before the text appears.

Right now the dialogue coroutine does `yield return StartCoroutine(dScreen.leftSpeaker.SwitchTo(da.speaker))`, or the same for `rightSpeaker`, and then goes on. In Unity's scheduler that would wait for the nested coroutine to finish. This routine is stepped by hand, though, so yielding a Coroutine object only costs one step. The speaker is then still mid-switch when the line's text begins. The fix is to poll `Transitioning()` on the relevant speaker after starting `SwitchTo`, yielding each frame until it reports done. I keep the started coroutine so the switch still runs. I'm not restructuring how the routine is driven, because other code probably relies on the manual stepping.

Both branches need the loop, left and right. The speaker-change test then has to advance time past the transition before checking the name and partial text. Its run time goes from 1f to 1.25f. The test should still assert that the text is only partly typed, so it shows that typing starts after the switch rather than being skipped.